When something on layer 9 that is not a character (no CharacterBehavior) enters this trigger, it still gets the message shown, but without the freeze or the fades. That leaves a stray message. Only a real character on layer 9 should trigger the message, the freeze and the fades, together or not at all.

Right now OnTriggerEnter2D checks only that the collider is on layer 9. It then goes into the JaAtivou/ExibeMaisDeUmaVez block, where the message clone is made. Only after that does it fetch CharacterBehavior and test it for null. The existing comment already says this: a layer 9 object with no CharacterBehavior gets a message, but no fade coroutines and no freeze. Because JaAtivou is set only inside the null check, such an object can also repeat that stray message on every entry.

The simplest fix is to require CharacterBehavior in the outer condition next to the layer test. Moving the clone creation below the null check would also work, but it would reorder more code. I keep the inner null check, because it does no harm, and I drop the comment that is now out of date. A test should show that a non-character on layer 9 produces no message and leaves JaAtivou false, and that a character behaves as before.